The new crew member window shows the wrong bonus in its level label. The "(+N)" Epic card level next to the upgrade level is looked up by the window's ID, not by the upgrade's type. It should use the same card index that the game uses elsewhere for this card level, so players see the bonus that actually applies.

In NewCrewMemberWindow, the level label is built from ascendBase.upgradelv followed by "(+" and the result of CardManager.Instance.GetLevel(CardType.Epic, ID). A comment there already notes the mismatch. This spot passes ID as the card index, while elsewhere (int)ascendBase.type is used for the same card level. The title lookup a few lines above also keys on (int)ascendBase.type. So wherever ID and the type's integer value differ, the label shows the level of an unrelated Epic card.

The fix is to pass (int)ascendBase.type to GetLevel. That makes the label agree with the title and with the other places that compute this bonus. Treating ID as the right key and changing the other call sites would be wider and riskier. I'll also rewrite the comment so it states the convention rather than the inconsistency. The other card lookups used by SetBonus and LabelBonus1Name probably deserve a check for the same mix-up. A test should set up an upgrade whose type value differs from ID, give those two Epic cards different levels, and assert that the label shows the type's card level.